The generic card composer base class names its item type parameter "Type", so it shadows System.Type inside the class. It also reads badly: locals and the abstract compose parameter are called "type" even though they hold data entries, and the class summary has to carry a note explaining the name. Anyone writing a subclass or reading the loop trips over this. I want the type parameter and the per-entry names to say what they are. The public behaviour stays the same: one card composed per DataList entry, with the same progress reporting.

Today CardComposer<Type> declares DataList as List<Type> and takes a List<Type> in its constructor. In the compose loop it pulls each entry into a local named "type", reports its ToString text with percent -1 through reportProgressChanged, and passes it to the abstract compose(PngImageCombine, Type type, BackgroundWorker). Calling the parameter "Type" hides System.Type anywhere in the class. The summary comment's second sentence exists only to warn about that, which shows the name is the real problem.

I'm renaming the parameter to the usual T and calling the per-entry value "data" in the loop and in the compose signature, and I'm dropping the warning sentence from the summary. I'm not adding a using alias or fully qualifying System.Type, because those would leave the confusing name in place. Renaming a type parameter doesn't change the signature callers bind to, and C# overrides don't have to match parameter names, so subclasses keep compiling. Still, I'll rename the override parameter in the test subclass to "data" so it stays consistent. Other concrete composers elsewhere probably still use "type" as their compose parameter name. They need a look, but only for readability.

Nothing about behaviour should move. The progress reporting, the cancellation break and the comments about the 0/25/50/75 steps stay as they are. The existing test composer writes a file named after each entry and can cancel after the first. It should keep passing as it is, confirming that each entry still reaches compose unchanged and that cancellation still stops the loop.